Several files carry casts that do nothing: values already have the target type, or overload resolution would pick the same member without them. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads plainly, with behaviour unchanged.

When this method adds a child node, it calls the `SceneLayerTreeItemViewModel` constructor with `style` cast to object. The comment says the cast selects the nodeData constructor over the isCheckable one. That only matters if `style` could also bind to the isCheckable parameter. `style` is probably a symbol or style type with no conversion to bool, so the compiler already picks the nodeData overload and the cast changes nothing. I drop it, and the call stays the same: node type is UniqueValue when there is an icon and Symbol otherwise, then text, icon, `this` and `contextMenuBuilder`, followed by `Children.Add`.

The risk is silent overload re-binding. Before relying on this, I check the constructor signatures. The comment above the call now describes a cast that is gone, so it needs rewording. The same cleanup covers other files: `TreeViewItem` on `FindFirstParentOfType`, float on `_textSpacing`, `SymbolInfoViewModel`, `IDynamicVisibility` and the Forms `Control` on `layer.Map`. A test should confirm that symbol nodes still carry `style` as node data with the same node type.